In the inline text box, typing a brace followed by part of a field name should bring up the list of matching fields under the box. Enter should replace the brace and the typed name with the chosen field's placeholder. When nothing matches, the list should say so. When the box closes, the list should close with it, the same way the quick-insert list already does.

Today, opening an inline edit wires the InlineTextEdit's PropertyChanged and Ended handlers, assigns Canvas.TextEdit, refreshes the format state and requests focus. When the edit ends and is still the current one, Canvas.TextEdit is cleared and Canvas.QuickInsert is reset. FieldCompletion is connected to FieldChoices, but nothing starts it against the box's text, so it never tracks the box and never closes with it. I want to call Canvas.FieldCompletion.Begin(edit.Text) right after Canvas.TextEdit is set, so it starts from whatever text the box opens with. I also want to reset it next to QuickInsert when the edit ends, so a stale list cannot outlive the box. I keep that reset inside the ReferenceEquals guard, so that an old edit ending late does not close the list belonging to a newer box.

The same work also needs a few related changes. The Text case of the property handler should call Update, and a Chosen handler should select e.Start through e.End and insert the field's Placeholder as plain text. The canvas bindings also move to Results, HasNoMatch, NoMatchText, HeaderText and Title. A headless test should open an invoice template and type a brace then "zz" to check the no-match text. It should then type a brace then "cust" to check the shown entries and the automation name, press Enter, and expect "{customer.name}". Finally it should check that the quick-insert list still works.